Several view models in Renvenia.ViewModel are hard to read. The menu-building properties call their entries `testItem` and `testItemList`, although they build real menu entries. Other helpers use names that say the wrong thing, such as `farbe` for an alarm type. In this file, the checks on whether the meter-integrator, process and batch pictures should be shown compare the raw `iWert` against the literal 1, which hides that the value is a yes/no setting. I want the names and conditions to say what they mean, with no change in behaviour, so future changes are less error-prone.

In this view model there are three getters: one for the meter-integrator picture, one for the process picture and one for the batch picture. Each starts with `fktJaNein` set to `TFktJaNein._nein`. Each then tests `Model.ZaehlerIntegratorbildAnzeigen.iWert`, `Model.ProzessbildAnzeigen.iWert` or `Model.ChargenbildAnzeigen.iWert` against the literal 1. The literal is a magic number. The local variable already has type `TFktJaNein`, so the setting is plainly meant as a yes/no value. I will cast `iWert` to `TFktJaNein` and compare it with `TFktJaNein._ja`. That says the intent directly.

This only keeps behaviour if `_ja` has the underlying value 1. I still need to confirm that in the enum declaration before relying on it. Another option is to keep the integer test and add a comment. The cast is better, because the code itself then states the meaning, and it matches how sibling view models already cast `iWert` to enums such as `TAlarmArt`.

The menu-list getter builds `MenuEntry` objects from `m_MenuEntryData`. For each entry it sets the bitmap and the command, and binds `BezeichnungsTextProperty` to `Model`. It also binds visibility through `Enum_JaNein2VisibilityConverter`. The locals `testItem` and `testItemList` look like leftovers from experimentation. I will rename them to `menuEntry` and `menuEntries`. The bindings, the converter and the order of work stay exactly the same.

The same loop pattern sits in the batch-picture menu view model, so I will rename there too and keep things consistent. While doing so I am also fixing names elsewhere:
- `ids` in the binary-contact colour lookup becomes `farbidxListe`, because it holds colour indices.
- `farbe` in `Alarm1Art` and `Alarm2Art` becomes `alarmArt`.
- `datenListe` in the alarm/event list parser becomes `listItem`.
- I am dropping the redundant `as Stream` casts on `ioStream`.

Dropping those casts only compiles if `ioStream` is already typed as `Stream` or a subtype, so I need to check that.

No new logic is introduced, so there are no new edge cases. The one thing a test should pin down is the visibility of the three pictures. It should be `_ja` when the flag's `iWert` is 1 and the relevant sub-entries are active, and `_nein` when `iWert` is 0. A check that the generated menu entries keep their text and visibility bindings would also guard the rename.